Trigger steps whose responseBehaviourWhenTrigger is left unset never finish. The 3D choosable trigger shrinks to nothing, but it is never destroyed and the step is never marked done. A step with no response behaviour should finish and clean up the same way as one that has a response behaviour.

Right now ExecuteTrigger starts the DOScale to zero over 0.3 s and loops over choosable3DTriggerOptionsList. It then hands ActionAfterResponsing to responseBehaviourWhenTrigger.Execute as a callback. That callback is the only path to ActionAfterResponsing, which is where the trigger is destroyed. So when no response behaviour is configured, the object stays around scaled to zero and the step hangs. The sibling trigger classes have the same flaw, so I'm adding a branch for a missing response behaviour to each of them rather than making every step require a response behaviour.

Here I use Invoke(nameof(ActionAfterResponsing), 0) instead of a direct call. The "修改数据" datum assignment comes after this block, and it has to run before the object finishes and is destroyed. Deferring to the next frame keeps that order. One of the other trigger classes does the same. Where the data is already set earlier, a direct call is fine. A test should check that a trigger with a null response behaviour sets its datum, finishes the step and is destroyed. It should also check that the behaviour with a response behaviour is unchanged. I'll update the shrink comment as well.